Two problems in the framework's data access code need fixing, with tests to match. First, GetRecordcount caches its total under one key per data-access type, whatever the SQL. Once any count is cached, every other count query on that type gets the same stale number, so paging totals are wrong. Each query should have its own cached count. Second, the role-permission grid from bind_RolePermission breaks when a menu's name or URL contains characters such as "&". Such menus should appear in the grid with their text intact.

GetRecordcount reads and writes page.Cache under this.GetType() + "totalRecord" and never puts the sql argument into the key. The first count a type computes is returned for every later query until the entry is removed. The fix is to put the SQL text into the key. That keeps the caching, which I still want so repeated calls for the same query skip the database, and it separates unrelated queries. The existing test clears the cache entry first, so it must clear the new key, built from the same query string. Otherwise a count left over from another test could leak in. I keep the check that the count for "select count(1) from sys_role" stays at 2 after inserting R3, which shows the cache still holds. I add a check that a different query, filtered to R3, returns 1, which is exactly what the shared key got wrong.

For the permission grid, the reader loop builds an XML string by plain concatenation of menu_pid, menu_id, menu_name and menu_url. A "&" in a name or URL makes the document malformed, so the later XML handling probably fails or drops rows. Escaping those four text fields with SecurityElement.Escape is the smallest change. The grade columns are numeric codes and can stay as they are.

The test inserts a sub-menu 0105 under 01, with the name "单位&仓库" and a URL containing "&", and grants R1 a permission on it. Its sort_id of 8 should place it after the existing rows. So the row count goes from 3 to 4, and rows[3] should contain the unescaped name. That proves the value went through the XML and came back intact, not double-encoded. The other row assertions should stay unchanged.